SystemHttpModule is a generic base for any prefix-routed handler, but its URL pattern field is named after SCORM. This misleads anyone reading or extending the class for other modules. Give the field a neutral name, with no change in behaviour.

SystemHttpModule<THandler> takes a prefix in its constructor, builds a Regex from it, and in the request hook remaps the handler to _handler when ctx.Request.RawUrl matches. Nothing in that logic is SCORM-specific: the prefix comes from the subclass and the handler type is generic. Yet the field is called _scormModuleUrl. That name probably dates from when SCORM was the only user, and it now suggests a specialisation that does not exist.

I am renaming it to _moduleUrl, which fits the class's role. Because the field is private and readonly, only the constructor and the matching check refer to it, so nothing outside this class has to change. I am not renaming the class or the prefix parameter. The pattern string stays exactly as it is, so matching and remapping behave as before. Whether that pattern matches the URLs it is meant to match deserves its own look and test, apart from this rename. The build is enough to confirm nothing else referenced the old name.